An open transaction can have tags added to it, but it cannot be asked which tags it carries. So rules and tools cannot tell whether an interactive wiring operation, or any other tagged operation, is in progress. Open transactions should expose their tags through the shared tag-collection abstraction used elsewhere.

Today IActiveTransaction extends ICompletedTransaction and IDisposable, and it declares its own AddTag(ITag). There is nothing on it for reading tags back. Code that wants to know whether the open transaction is part of a wiring gesture has no query to use. The new wiring transaction tag, which is not in the undo history (ParticipatesInUndoRedo is false), only becomes useful if the open transaction can answer that question. I want IActiveTransaction to also implement ITagCollectionOwner from NationalInstruments.Restricted.SourceModel, so existing tag-query helpers work on it and no separate lookup has to be invented.

ITagCollectionOwner probably declares an AddTag of its own. So the interface's AddTag becomes `new`, which hides the inherited member and avoids the warning. It keeps the same signature, so callers don't change. I'll also extend the summary to say that tags describe the transaction, with wiring as the example.

The concrete transaction classes will need to satisfy any other members of ITagCollectionOwner. I still need to check those implementations. A test should open a transaction, add a WiringTransactionTag, and confirm it can be found through the owner interface while the transaction is open.